The receive and connection-callback code is hard to read and draws compiler and analyzer warnings. The listen-close handler casts its argument into a local that is never used. The new-connection and connection-close handlers name a local with the `p_` prefix that the file otherwise reserves for parameters. The stream parser declares a local named `Buffer` that hides `System.Buffer`, so every block copy has to be fully qualified. I want these names and the dead cast tidied up so the parsing code reads clearly. Runtime behaviour must stay exactly the same.

FunListenClose takes an Object, casts it to AsyncUserTokenListen into a local called Token, and never touches that local again. It passes the original p_Token straight to OnFunCallBackListionClose. The cast does no useful work. Its only visible effect is that a wrong argument type would throw here and not later. Callers of this handler probably always pass a listen token, but that needs a quick check. Assuming it holds, I drop the local and let the Object go through untouched, which is what already happens.

FunCallBackConnectNew and FunCallBackConnectClose each cast p_Obj to AsyncUserToken, store it in a local named p_Token, and switch on m_ProtocolType. Elsewhere in the file `p_` marks parameters, and in FunReceiveYP p_Token really is a parameter, so the same name for a local in neighbouring methods misleads the reader. I rename the local to token. The switch bodies for the YP protocol case and any other cases may also use p_Token, and every use inside them has to move to the new name, or the build fails. I need to look through each case body, not only the switch line.

FunReceiveYP is the main target. It joins the token's leftover bytes, m_bReseive, with the new slice of p_Buffer into one array. That array is currently a local named Buffer, which shadows the System.Buffer class and forces every BlockCopy to be written System.Buffer.BlockCopy. I rename the local to bsBuffer, which matches the m_bsBuffer field on the transmission param, and write the copies as plain Buffer.BlockCopy. That only compiles if the file imports System. It probably does, since Object is used unqualified, but it still needs a look. The alternative is to keep the local name and leave System.Buffer qualified everywhere, but then the next reader is still tripped by a variable that looks like a type.

The parsing logic itself must not change. The loop starts at iIndex and sets iStart to it. If iStart equals the array length, it clears m_bReseive and stops. If the byte at iIndex is not 0x7e, it calls FunStopConnection and stops. Otherwise it advances past that header and scans for the next 0x7e. When it finds one, it copies the range from iStart up to that index into a new CQuadatiaTcpTransmisionParam and queues OnFunCallBackReceive on the thread pool. When no further header exists, a tail longer than 4096 bytes stops the connection. Otherwise the tail is kept as m_bReseive, either the whole array when iStart is 0 or a copy of the remainder. Every comparison, the 4096 limit and each copy's offsets and lengths stay as they are. Only the array's name changes.

The main risk is a missed rename, so I have to check each spot. If one copy source or length check still said Buffer, it would resolve to the type and fail to compile. That failure is loud, which is good. Beyond that I make sure no leftover reference silently points at a different variable. The `iStart == 0` branch keeps the array itself rather than a copy, and that stays intact.

A test should pin the parser's behaviour so the rename is shown to be neutral. It should split a stream holding two 0x7e-delimited packets, handing the first to the callback and keeping the second as m_bReseive. It should join a packet split across two calls. It should stop the connection when the first byte is not 0x7e. It should stop the connection when an unterminated tail passes 4096 bytes, and keep a tail of exactly 4096. It should clear the leftover when the joined data is empty. The connection callbacks should still dispatch by protocol type, and the listen-close callback should still receive the same object it was given.